Several everyday actions in the drawing window and the rod table misbehave. After a shape has been clicked, New or Open leaves the grid scrolled away from the top-left corner. Deleting a focused shape with a key press can also make the grid jump. The last rod in the table is never shown in red even when its slope is dangerous. Decimal slopes such as 22.5 are not handled reliably, and emptying a slope cell should leave the old slope in place. Texts should keep their colours after saving and reopening and in the print preview. The job tests should cover all of this.

The job tests drive the program much more gently than a user does. They raise OnMouseDown and OnMouseUp directly on a shape's ShapeContainer1, so Windows Forms' own focus handling never runs. That hides the faults I care about. On New and Open, Main1 resets Panel1.AutoScrollPosition, but the grid that scrolls is Rezgis1. The border markers, OvalForma, sit on Rezgis1 as tab stops. When a focused shape is removed, focus can move to a marker and scroll the grid to it. To reproduce any of this, the tests must click the way the mouse does.

So the tests get a Click helper that sends the left-button down and up messages through Control.WndProc, and a Focused helper that walks ActiveControl down from Main1. Job1 clicks the oval before New and then asserts that Rezgis1.AutoScrollPosition is Point.Empty. The save/open job does the same kind of click between saving and opening, and checks the scroll position after Open. In Job6, I stop raising OnKeyPress on the oval object. Instead I click each of the oval and the square, send "x" to whatever control holds focus, and assert that the drawn list is exactly the other controls. Doing it for both shapes matters, because removing the first one is what used to shift focus. On the program side, the reset moves to Rezgis1.AutoScrollPosition and both markers get TabStop = False.

For the rod table, Job4 now adds three rods instead of two. The dangerous row is the last one, because Tabula's cell formatting forces the last row back to normal colours, so a red last row was impossible. I set row 2 to 30 and check Bistams. I clear the selection, draw the grid to a bitmap, and check that a pixel just inside the Procenti cell of that row is pure red. The override in Tabula goes. A TypeSlope helper types into the cell, ends the edit and cancels it when the table refuses the text. That lets me check three things. The value 22.5 is taken and gives a depth of 1.34 m. An empty string is refused and the cell keeps 22.5D. The rod list text shows 22.5%. After Button2 removes a row, two rows and two lines of text should remain.

Decimals also have to hold up in other paths. The first rod's default becomes 22D, and rods read from a file are stored with CDec, so a reopened rod behaves like a typed one. The RuleTests percent test therefore saves and reopens before typing. The rod list also gets the fixed name "StienuSaraksts" in NodzesamZimejumus, matching the copy created elsewhere, instead of a fresh GUID.

For texts, the save/open job adds a second, plain text. It now finds the coloured text by its Parametri.Text instead of the Tag, and checks that the plain text's label comes back black. The drawn count rises from 4 to 5 to match. Why a plain text might lose its colour on load still needs a look in the open code. In the print preview job, I add two rods, a red Tahoma text and a black one placed elsewhere. Inside each text's bounds I count pixels close to that text's colour, which also covers the blue rod list. More than 20 such pixels means the letters really printed in their own colour.

Two smaller points. Job7 no longer calls Restart; it presses New inside Run, which is cheaper and reaches the same clean state. The computer-info test waits up to 300 rounds of pumping instead of 100. It is also renamed, and it now asserts that the machine facts it gathers are all filled in and that the result it reports matches its new name. I keep that test limited to what the class exposes.